When the blind level changes (packet 6284), the table shows the wrong numbers. The small blind is right, but the ante and big blind come out swapped, and the tournament view's entry count is wrong. All blind-level values should land in the right fields so players see the real blinds, ante and entries.

NowBlindData uses sequential layout with Pack = 1 and is filled straight from the received bytes, so field declaration order alone decides which eight-byte slot each value reads. Today the order is SmallBlind, AnteCnt, BigBlind, and so on. The documented server names put the big blind (ohu) second and the ante (ohv) third. Because of that, AnteCnt reads the big blind and BigBlind reads the ante. AnteReentryCnt sits in the middle, but it should be the final slot (oia), the count the tournament view prints as a plain number. I could rename fields or swap values in the handler instead. But the struct is the one place that states the wire order, so I fix the order there and extend the summary to say which name maps to which value.

All eight fields stay long, so the Marshal.SizeOf size is unchanged. Only the offsets move. The handler now copies AnteCnt into RoomSettings.Ante, and the tournament view prints RoomSettings.AnteReentryCnt instead of rdh. Both depend on this order being right. A test should marshal a buffer holding a distinct value in each slot and check every field, AnteReentryCnt last. It should also check that the struct size does not change.